Each test scene currently gets its own fresh temporary data folder. AppConfig fixes its save paths once per process, as it does on the phone, so any scene after the first writes somewhere other than its own folder. Tests should share one per-process data folder, and each should start with it empty.

Right now the Scene constructor makes a new folder under the temp path, named with a Guid, and points UNITY_PERSISTENT_DATA_PATH at it. AppConfig reads that path once per process, so after the first scene its paths, such as MemPalaceSetPath, still point into the first scene's folder. The MemPalace tests work around this by creating AppConfig's directory and deleting the set file themselves. Other helpers, and files the course tests write into scene.DataPath, can drift from where AppConfig actually looks. I'd rather not make AppConfig resettable, because fixed-once paths are how the app behaves on the device.

So I'll make the path a static, one per process, named with Environment.ProcessId. DataPath becomes a property that returns it. The constructor deletes the folder recursively if it exists and then recreates it, so every test starts empty.

Tests in one process probably must not run in parallel, since they share this folder. That probably already holds, given the shared statics and Engine.Reset, but it needs a look. The per-test workaround in MemPalaceTests can then go. A test should check that a file written in one scene is gone in the next, and that AppConfig's path sits under DataPath.